In the trend controller, restarting a capture or disposing the controller leaves the timestamp-unifying thread from the previous capture running. A restarted capture can therefore end up with two threads stamping values. Separately, provider callbacks write into the pending-read dictionary while the read path consumes it, with no coordination between them, which can corrupt the dictionary or lose values. A restart or dispose should leave exactly one stamping thread or none, and the pending-read buffer should stay consistent under concurrent access.

Right now `UnifyTimeStamps` loops forever, and its summary says only `StopTrendDataCollection` ends it, by aborting `timeStampThread`. The start path stops the providers first so an old collection does not keep running beside the new one. It leaves the old timestamp thread alive, though, and then probably creates a new one. Dispose has the same gap: it stops and disposes the providers but never touches the thread. The fix that fits the code is to abort `timeStampThread` in both places, right after the providers are stopped. That matches how Stop already ends the thread. The null-conditional covers the first start and any dispose before a capture began. I also need to update the method's summary so it lists restart and Dispose as ways the thread ends.

The second problem is `pendingReads`. The value-changed handler does a check followed by an add or update on that dictionary, with no lock. That handler runs on provider threads, while the read path takes only `lock (reads)`. I'll wrap the handler body in `lock (pendingReads)` and take the same lock just outside `lock (reads)` in the read method. Taking them in that order, pendingReads first and then reads, avoids an inversion with that path. The stamping loop probably touches `pendingReads` too, so I still need to check that it takes both locks in the same order or only one of them.

Tests should pin down four things. After calling `StartTrendDataCollection` twice, only one stamping thread should be alive. After Dispose, no stamping thread should remain. Concurrent value-changed callbacks running during reads should neither throw nor drop the latest value per Guid. Values stamped within one tick should still share the same ReadTime.